The address column profiler still counts extracted parts through the old address parser calls: a parse method plus one "best value" getter per part. The address parser is moving onto the shared token engine that the name parser also uses, and those calls go away. The profiler has to keep counting, for every non-blank value, how many values yield a city, zip, Zip+4, state, street, suffix, number, directions, PO box and unit. It must read each part the same way the address field's formatted output reads it, so that profile counts and formatted columns describe the same data.

Today `AnalyzeValue` counts a blank value and returns. Otherwise it passes the string to `addressField.AddressParser.doParse`. It then calls `getBestCity`, `getBestZip`, `getBestZip9`, `getBestState`, `getBestStreet`, `getBestStreetSuffix`, `getBestStreetNumber`, `getBestPreDirection`, `getBestPostDirection`, `getBestBoxComplete` and `getBestUnit`, and raises the matching counter whenever the result is non-empty. The doc comment says the getters read the parser's last result, so the parse must come first. That ordering rule still holds, but the entry point and the getters no longer exist once the parser runs on the shared token engine.

The parser now takes the text through `SetItem` and exposes each result as a property. I replace every getter with the property that the address field's `getFormattedValue` uses for the same sub-index: zip → `ZipPrefix`, Zip+4 → `ZipCode`, state → `HouseNumber`, street → `Subcategory`, suffix → `Prefix`, street number → `FullName`, pre-direction → `GivenName`, post-direction → `MiddleName`, unit → `NormalizedCode`. Several of these names do not obviously describe the address part they hold, and I cannot tell from the names alone why that is. Still, the formatting code already reads the parts through exactly these properties, so the safest course is to follow it one for one. If I guessed my own mapping from the names, the profiler could count something different from what the formatted columns show. City is the one case I cannot check against that code here: the formatted path's parsed branch is cut off, and I map it to `StreetAddress`. That choice, and `Street` for the complete PO box (which has no formatted counterpart in view), both need a look against the parser itself. I also update the doc comment to name the new entry point.

The edge cases stay as they are. A blank value is counted and skipped before any parse. A value with a Zip+4 can still raise both the zip and the Zip+4 counters, since those checks are independent. The recipient check sits between city and zip, and I leave it alone. Each counter still depends only on its part being non-empty, so a value with no recognizable parts raises no part counter.

Any other caller of `doParse` or the `getBest*` methods needs the same treatment, probably elsewhere in the project. A test should run a few full addresses through `AnalyzeValue`, including one with a Zip+4, one with a PO box, one with directions and a unit, plus a blank value. For each part, it should check that the counter rises exactly when the address field's formatted value for that sub-index is non-empty. That pins the profiler to the formatter rather than to the property names.